The G4 app still reaches for its shared meter constants (the epoch that stored second counts start from, the full- and third-octave bin counts, the Y2K bound, invalid-reading value, model names, default port) through the old LDConstants class. The constants now have a new home, and the localized resource strings have moved as well. Every place in the app should use the new location so the project builds against the current SDK. Nothing a user sees should change: dates, spectra and sync times must come out exactly as they do now.

In the calibration-history view model, LDConstants shows up in several places. The private _calibrationDate field defaults to LDConstants.Epoch. A stored calibration date is turned into a DateTime by adding seconds to that epoch. The bin-count comparisons that choose between the full-octave and third-octave spectral index also use it. So does the loop that builds SpectraData, where any count other than FullOctaveBins counts as third octave. None of that logic needs to change. Only the class the constants come from is moving, and the same names now sit on SlmConstants.

I'll rename the qualifier and leave the rest alone. I could add a using alias or a thin LDConstants shim so call sites stay as they are. But that keeps a dead name alive and hides where the values really come from. The other files in the app are moving to SlmConstants directly, so this one should too. That covers the session-log mapping, the audiometer model, the sync utility, the status view model and the connection view model. The comments that say "seconds after LDConstants.Epoch" need updating as well, so they don't point at a class that no longer exists. The report title also switches from SDK.LDStrings resources to the resource class under BrireTo.SDK.MimeMex.

The main risk is a value changing without anyone noticing. That could be an epoch that isn't the same instant, or octave bin counts that differ. If that happened, every stored second count would shift, and the spectral index or SpectraData loop could read the wrong band layout. I still need to check that SlmConstants.Epoch, FullOctaveBins and ThirdOctaveBins match the old values. A test should pin down two things. First, that a CalibrationDate of 86400 maps to one day after the epoch. Second, that a history whose bins equal FullOctaveBins gets full-octave spectra and any other count gets third-octave spectra.